The data-access classes in the Utility namespace each open an OleDb connection, build a command, add positional parameters one by one, execute it and close the connection by hand. This repeats across news, article, product-category and product-field code, and the cleanup is inconsistent: some methods close in a finally block, others only on the happy path. I want these queries to go through one shared way of running SQL with parameters, with the same results as now.

Right now News builds an OleDbConnection, adds the single value as a "?" parameter and calls ExecuteReader with no behaviour flag. It then closes both the reader and the connection itself after reading the first row. UpdateNewsHits builds an UPDATE with two positional parameters, hits then newsID, and wraps ExecuteNonQuery in try/finally to close the connection. The other Utility classes do the same steps with small variations. That is the real problem: every copy is a chance to get the cleanup wrong.

I will use a static helper class, DbHelper, pulled in with using static. It takes the SQL and a params list of values and offers Reader, NonQuery, Scalar and DataSet. News then becomes a single Reader call, and UpdateNewsHits a single NonQuery call. Passing the values in order matters because OleDb binds "?" by position, so hits must still come before newsID. In News, the condition string is still concatenated by the caller with one value bound to it, so that stays as it is.

The catch is the reader. News no longer holds a connection to close, so the reader Reader returns has to own its connection. Probably that means CommandBehavior.CloseConnection, as ListReader already did, and each caller must keep calling myReader.Close(). The default NewsDetails returned when no row matches stays the same.

A test should pin down:
- News returns the first matching row's fields, and empty details when nothing matches.
- UpdateNewsHits adds exactly hits to the right ArticleID.
- Closing the reader releases the connection.